Clicking the button that calculates calibration offset and slope from the measured 4 mA and 20 mA values fails badly when one of those text boxes holds something that is not a number, for example when it is left empty. Nothing catches the error, so the operator gets no clear feedback. Pressing the button with bad input should show a plain error message, and the calibration result boxes should keep their current values.

Right now `btnCalcCal_Click` runs `Convert.ToSingle` on `txtCh1Meas4mA`, `txtCh2Meas4mA`, `txtCh1Meas20mA` and `txtCh2Meas20mA`. It then writes the two offsets and two slopes into the `txtIout1/2CalOffset` and `txtIout1/2CalSlope` boxes. If any field is empty or not a number, the conversion throws and the handler has nothing to catch it. The simplest fix is to wrap the whole body in a try block and show `ex.Message` in a `MessageBox` titled "Calibration" with an error icon. Every parse happens before any assignment, so a failure on any field leaves all four output boxes as they were. The user never sees a half-updated set of calibration values. I could use `float.TryParse` on each field and give a message per field, but that means more code for one button. A single catch still reports the conversion's own message.

One edge case stays as it is. If the 20 mA and 4 mA readings are equal, float division by zero does not throw, so the slope comes out as infinity or NaN and no message appears. The test should fill in valid values, then clear `txtCh2Meas4mA` and click `btnCalcCal`. It should check that exactly one message box appears and that `txtIout2CalOffset` still shows its earlier "0".